The signer-info builder in the Signing namespace still takes and returns CmsSignerInfo and CertificateKeyId. Much of the surrounding code is moving to SignerInformation and AlgorithmIdentifier: the hash-index computation, the timestamp extension methods, the archival profile code and the policy-digest builders. Because of this mismatch, callers holding a SignerInformation cannot pass it to BuildSignerInfo, and digest identifiers built here do not line up with those built elsewhere. The builder should accept SignerInformation and work with AlgorithmIdentifier throughout. The attribute it produces must stay the same, so archive and validation-data attributes keep encoding as before.

Today BuildSignerInfo takes a CmsSignerInfo, a DigestAlgorithm and an attribute type. It stores the algorithm and gets the digest identifier from GetDigestAlgorithmIdentifier as a CertificateKeyId. It then builds certificate digests, revocation values and unsigned-attribute hashes, and hands them all to BuildAttribute. For archive-timestamp and archive-timestamp-v3 types, BuildAttribute also adds a fixed SHA-256 identifier, again typed as CertificateKeyId. The helpers that read from the signer take CmsSignerInfo: BuildUnsignedAttributeHashes, UpdateDigest (which calls ToSignerInfo) and GetSignedAttributes.

The trouble is type drift, not logic. Related code now passes SignerInformation. The hash-index digest methods A and ComputeHash, and the GetSignatureTimestamps and GetValidationDataTimestamps extensions, are all being retyped to SignerInformation. The archival profile already uses SignerInformation and is moving to an AlgorithmIdentifier from CmsExtensions.CreateAlgorithmIdentifier. The name CertificateKeyId is also unclear here, because every use is a digest algorithm identifier wrapping an ObjectIdentifier, never a key identifier.

I could add an adapter that turns SignerInformation into CmsSignerInfo at the call sites. That would keep two parallel types alive and spread conversions around. I prefer to retype the builder itself. The signer parameter becomes SignerInformation in BuildSignerInfo, BuildUnsignedAttributeHashes, UpdateDigest and GetSignedAttributes. Every CertificateKeyId becomes AlgorithmIdentifier, including the return type of GetDigestAlgorithmIdentifier, the algorithmIdentifiers parameter of BuildAttribute, and the SHA-256 identifier constructed for archive timestamps. The construction stays the same: an identifier from an ObjectIdentifier with the OID and no parameters. UpdateDigest still relies on ToSignerInfo, so I need to confirm SignerInformation exposes it with the same meaning. The bodies of GetDigestAlgorithmIdentifier and GetSignedAttributes also need a check that nothing still produces the old type.

Other places must move in step. DigestAlgorithmId's field and the policy OtherHashAlgAndValue constructions need the same type. So do the hash-index calculator signatures, and any remaining caller that still builds a CmsSignerInfo, which I still need to search for. A test should build the attribute for a SHA-256 signer with an archive-timestamp-v3 type. It should check that the encoded AlgorithmIdentifier carries the SHA-256 OID, that the attribute-hash sequence is unchanged for a known signer, and that a non-archive attribute type gets no extra SHA-256 entry.